The graphics-path class offers `wideMoveTo` and `wideLineTo`, both through its native methods and as script-visible members, alongside `moveTo`, `lineTo`, `curveTo` and `cubicCurveTo`. These wide variants aren't wanted in the scripted surface any more. Scripts should see only the four core drawing commands, and the rest of the path behaviour should stay as it is.

Right now `wideMoveTo` calls `Add(4, 0, 0, x, y)` and `wideLineTo` calls `Add(5, 0, 0, x, y)`. Each records command code 4 or 5 followed by two zero placeholders and then the coordinates. They are reachable two ways: `GetMember` hands back an `AsFunc` for their names, and `CallMember` sends those names on to the native methods. I'm trimming the scripted surface down to the core set. Rectangle is being trimmed alongside, losing `setEmpty`, `containsRect` and `equals`. So I remove both methods and drop their names from both switch statements. If I only removed them from the switches, dead public methods would stay behind. If I only removed the methods, the `CallMember` cases would no longer compile.

Once the names are gone, `GetMember("wideMoveTo")` falls through to `base.GetMember`, and a call by that name falls through to `base.CallMember`. Whatever the base does there now applies. Command codes 4 and 5 may still be handled wherever `commands` and `data` are consumed, for example by paths that are built from raw arrays. That consumer code needs a look, and so does any other code calling these methods, but I'm not changing it. A test should check that `moveTo`, `lineTo`, `curveTo` and `cubicCurveTo` still return callable members and still append the expected commands and data. It should also check that the removed names resolve through the base class.